The standard's video bandwidth check gives the wrong answer. Asking whether a standard's video bandwidth is valid actually returns whether its resolution bandwidth is valid. A bad video bandwidth can pass, and a good one can be rejected. The video bandwidth validity should reflect the video bandwidth itself.

In the wrapper under NorviRio.Standards, each IsValidX method forwards to the matching method on _data: IsValidSpan to IsValidSpan, IsValidSweepTime to IsValidSweepTime, and so on. IsValidVideoBandwidth breaks that pattern and calls _data.IsValidResolutionBandwidth(), probably from a copy-paste of the line above. So callers checking video bandwidth get the resolution bandwidth's state. Whenever the two differ, the answer is wrong in either direction.

The fix is to forward to _data.IsValidVideoBandwidth(), which keeps the one-to-one delegation every sibling uses. I should still confirm that this member exists on _data's type and checks what its name says. I also need to see whether any caller worked around the old behaviour. A test should build data where the resolution bandwidth is valid and the video bandwidth invalid, and the reverse. It should then assert that IsValidVideoBandwidth follows only the video bandwidth while IsValidResolutionBandwidth is unaffected.